Several names in the telemetry addin mislead readers. The date format constant is called a SQLite UTC format, yet it writes local time with the value's own offset. The event's occurrence date property is misspelled "Occurance". A few other names are unclear or abbreviated. I want these renamed so the code reads truthfully, with no change to behaviour or to the JSON that gets sent.

In this file, `FormatDate` formats a `DateTimeOffset` with the constant `LudpSqliteUtcFormat`, "yyyy-MM-ddTHH:mm:sszzz". The constant's own doc comment says zzz keeps the value's own offset and does not convert to UTC. So the name states something the format does not do, and the SQLite part says nothing about what the format is for. Renaming it to `LudpDateFormat` matches what it is. Both the normal path and the fallback path in `FormatDate` use it, so both need updating. The format string stays exactly the same.

The event model's `OccuranceDate` becomes `OccurrenceDate`. It is serialized through `JsonProperty(PropertyName = "e_time")`, so the wire key is unchanged, and I only need to update the initializer here where it is set from `FormatDate(itemDate)`.

In the same pass, I rename the misleading `group` loop variable in the uploader to `record`, `IsSessionIdValid` to `IsSidValid`, and `formatCheckRest` to `formatCheckResult`. A serialization test should check that the event still emits "e_time" with an offset-bearing timestamp.